The RDM sender block type no longer builds against the reorganized device contracts. It still imports the old RDM structs namespace and constructs its block type with the outdated base type. It needs moving onto the new contracts so the workflow RDM blocks compile and keep working. It also needs a port descriptor for the RDM command it sends.

Today the RDM sender block type imports Torverex.Devices.Rdm.Structs and builds its BlockType through JME. The constructor arguments are the two EHC.H strings, true, the port descriptors, the block property descriptors and null. The RDM types have moved into Torverex.Devices.Contracts.Internal.Interfaces.Rdm, and the block-type construction now goes through RNM. The receiver block type and the design-time block are being moved the same way, so this file has to follow or it won't compile.

I keep the same constructor arguments and only switch the type, so the block's identity strings and descriptors stay as they are. I also add a static ObjectPortDescriptor, wl, for the outgoing RDM command. This mirrors the wd device-id port on the receiver. The design-time block now refers to RdmSenderBlockType.BlockType directly, so the static constructor must still initialize it. I still need to check where wl is created and whether it goes into portDescriptors. A test should confirm BlockType is non-null and that its port list includes the command port.